Dismissing a single toast, or removing a game's toasts by a condition, scrambles the order of that game's remaining toasts. With a stack of 3,2,1, dismissing 2 leaves 1,3 instead of 3,1, so the newest toast is no longer on top. The surviving toasts should keep their original order after either operation, so the most recent one stays the one shown first.

Today DismissToast and the predicate-based removal both rebuild the per-game ImmutableStack<ToastId> by enumerating the existing stack from top to bottom and pushing each kept id onto an empty stack. Enumerating a stack yields the newest id first, and pushing it first buries it at the bottom, so every rebuild reverses the survivors. The code comments even describe this: 3,2,1 with 2 removed becomes 1,3. This matters because the top of the stack is probably what decides which toast is shown as current, so one dismissal can bring an old toast to the front.

The smallest fix is to walk the stack in reverse, oldest first, and push in that order, so the rebuilt stack comes out in the original order. I considered building a list and then making a stack from it, but reversing the enumeration is enough and keeps both loops the same. The comments in both places have to be updated to say the order is now kept. Edge cases: removing the only id gives an empty stack. Ids with no toast entry stay in place in the predicate path. In DismissToast, an id that is already gone is still skipped by the TryGetValue check. Tests should check that 3,2,1 minus 2 becomes 3,1 for dismiss, and that predicate removal keeps the relative order of both the survivors and any orphan ids.